The command driver misbehaves in three ways. Closing standard input without sending QUIT crashes it instead of shutting down. Under a non-English locale such as de_DE, decimal arguments to PAUSE and the speed command are read with that locale's separators, so "PAUSE 0.06" can wait far longer than intended. A negative PAUSE value fails instead of simply not waiting. Input ending should act like QUIT, and point-decimal numbers should mean the same everywhere.

At the top of each pass, the command loop calls Console.In.ReadLine() and immediately calls Trim() on it. At end of input, ReadLine returns null, so the driver dies with a null reference instead of closing. The simplest fix is to treat a missing line as the text "QUIT". That sends it down the existing QUIT path, so the "Closing" message and whatever cleanup QUIT already does happen unchanged. I don't need a separate shutdown branch.

The number parsing uses double.TryParse with no culture, so it follows the process locale. Under German, the period is the thousands separator, which the default style allows. "0.06" then probably reads as 6, and the pause lasts seconds instead of milliseconds. I want the speed and PAUSE parsing to use CultureInfo.InvariantCulture. The speed and PAUSE calls should all take the same style, NumberStyles.Any. That style also accepts group separators, so "1,5" probably becomes 15 rather than failing. That is consistent with invariant reading, and I'll accept it. The file needs System.Globalization imported, which I still have to check.

WaitTime passes the seconds times 1000 straight to Thread.Sleep. A negative millisecond count other than -1 throws, and -1 would mean waiting forever. Clamping the seconds to at least zero makes a negative pause return READY at once. Sub-millisecond truncation is kept as it is.

The tests should run the driver with LANG set to de_DE. They should send PAUSE 0.06, then PAUSE -1, then QUIT, and check both the Ready messages and that the whole run finishes well under a few seconds. An existing scenario that ends its input without QUIT should now end with a Closing message.